The player script has a couple of needlessly noisy expressions: a redundant cast inside the condition that checks whether the static dragon carries its behaviour component, and redundant parentheses around the coin-income popup text. They should be simplified without changing gameplay, so the code reads cleanly.

When the static dragon is activated, the code checks for a DragonStaticBehavior by calling GetComponent with typeof(DragonStaticBehavior) and casting the result to DragonStaticBehavior before using it as the if condition. The cast adds nothing to the check. GetComponent returns a Component, and a Unity object can already be tested directly as a condition: it is true when the component exists. The call inside the block still needs the typed reference for StartSpawn(true), so I keep the "as DragonStaticBehavior" conversion there and drop only the cast in the condition. I could cache the component in a local to avoid the second GetComponent call, but I am keeping this change to pure noise removal.

In Pop_Up_Coin_Income, the string assigned to TEXT_COIN_INCOME_POPUP.text is wrapped in parentheses that do nothing. I remove them and leave the concatenation as is. Neither edit should change behaviour. To confirm that, I would check that the static dragon still calls StartSpawn(true) when it has the component and is simply activated when it does not. I would also check that the popup still shows "+<amount> COINS!".